The view-state value that drives drawing, icon choice and zoom cycling in the TPS stakeout screens is currently named StakeoutCalculator, which suggests a calculator object rather than a display state. It should carry a name that says it holds the current view state, so the drawing conditions read correctly and stay maintainable.

Today the drawing routine compares (int)StakeoutCalculator against resource-supplied integers to decide what to draw. The two values it tests first draw the station and the point through DrawTopoPoint, and a third value draws only the guidance line, provided IsSlopeMode and IsRecording are both set. The same member is also assigned from a ViewState cast, stepped through the zoom cycle, checked against default(ViewState) in UpdateStateIcon, and decides whether cadView.Regen runs. So it is really the screen's view state, not a calculator. I am renaming it to stakeoutStatus rather than adding a new field, because a second field would leave two values to keep in sync.

The rename has to reach every reader and writer across the partial class TPSStakeoutObject: the tablet/phone setup, the zoom cycling, the icon update, and the plan-view and cross-section drawing. Any reference I miss probably shows up as a compile error. Behaviour must not change. Every comparison keeps the same resource ids and the same cast, and the slope branch still depends on CrossSlope having a value. Separately, the setup code that reads UpdateFrequency now assigns it to elapsedTime instead of CurrentIndex. That is a change in its own right, and I need to check what elapsedTime and CurrentIndex are each used for elsewhere. A test should confirm that each view state still picks the same drawing branch and center icon as before.